The test for a sidecar on a save that was modified after it was written only checks that the seeded run is not resumed. It never checks that the game state itself survives the `:continue`. A regression that drops or resets the world could pass unnoticed. The test should also prove that the resumed game's blocks match what was saved.

SidecarResumesOnlyTheSaveItWasWrittenFor plays the tutorial and daily run, saves and exits, then appends a space to save.sv so the sidecar no longer matches. It continues, leaves, and asserts that neither "Save belongs to seeded run" nor "Resumed seeded run" appears and that no results are recorded. Nothing checks that the plain save is loaded faithfully. The test would still pass if continuing quietly started a fresh world, or if the sidecar mismatch made the game throw away the save.

I'll issue the in-game "dr hash" command before ":saveexit" and again after ":continue". That means keeping the first Play's output, which the test currently throws away. Then I'll compare the `blocks=\w+` fragment from each output with Regex.Match. Comparing one printed hash is simpler than comparing save files, and appending whitespace shouldn't change it. If both outputs lack the fragment, both matches would come back empty and the assertion would still pass. Checking that the match succeeds might be worth adding.